Several play-mode test classes, the marriage tests and the family tests among them, each carry their own private copies of the same helpers. These cover signing in as the veteran and waiting for the town (Ingame) scene to finish loading, waiting on a callback-style request, and re-fetching avatars or the user from the server. The copies can drift apart, and a fix to how the sign-in settles would have to be made in every class. The tests should share one set of these helpers, and each test should still do exactly what it does today.

Right now the marriage tests end with a private block of helpers. Veteran() signs in as "veteran" through Play.SignIn, grabs the GameController singleton, and waits up to 30 seconds until either the game reports an error or the current scene is a loaded IngameController. Two Await overloads start a callback-based request and spin Play.Until until the callback fires, asserting that it did. Avatars() indexes the avatars, Reloaded(int) picks one by id, Reloaded(GameController) reloads the proposal collection, and ReloadedUser() fetches the user. The family tests call helpers with the same names, and they use them the same way, so they probably keep the same private copies.

The need is plain duplication. The sign-in settling matters most here. Its comment says the Title-to-Ingame requests, and any loading error, must not overlap the test's own requests. If that wait ever needs tuning, every copy would have to change together. The generic pieces belong in Play, which is already the static home for SignIn, Until and CloseSupplementalTutorial. I'll move VeteranInTown, both Await overloads, Avatars and Reloaded(int) there as public statics. With a using static Play directive, the call sites stay short and read like they did before. Writing Play.Await everywhere would be noisier, and the file still calls Play.Until explicitly in places, which keeps working. I'm naming the sign-in helper VeteranInTown rather than keeping Veteran, because once it is shared the name should say what it waits for: the player standing in the town scene, not just being signed in.

One helper stays local. Reloading the proposal collection is specific to the marriage tests, so it remains private to them. I'll rename it ReloadedProposals, though. Leaving it as Reloaded(GameController) next to an imported Reloaded(int) invites confusion. In C#, a method group declared in the class is found first, and the lookup stops there, so a local Reloaded would shadow the imported overload instead of combining with it. A distinct name removes that trap and reads better at the call sites.

The user re-fetch is spelled ReloadUser at the call sites from now on, in both test classes. I still need to confirm where ReloadUser lives, probably already in Play or another shared helper, and that it behaves like the old ReloadedUser, which was UserModel.Show awaited. If it is missing, it has to be added alongside the rest. Play will also need System, System.Linq and Xunit available for the moved code, and I should check its usings.

Other things to keep in mind: the family tests and any other suite that carried these copies must drop them in the same pass. Otherwise their private Await or Avatars would shadow the shared ones and the duplication would quietly survive. Any remaining private helper whose name collides with an imported one needs the same scrutiny as Reloaded. The 30-second timeout and the IsError escape have to stay exactly as they are, so a failed load still ends the wait instead of hanging.

No new behaviour needs testing. The existing facts are the check. The church search should still find only unmarried males and send an arranged proposal. Cancellation should still charge CrystalCalculator.ProposalCancel when asked. Accepting should still add the reward rank points to 200. A direct proposal given up should still leave the crystals at 100. If every one of these passes unchanged after the helpers move, the refactor held.